The staging report tests build their scanner list from hand-typed values: two invented USB DS4308 scanners and one RS-232 scanner. None of these values come from a real scanner, so the tests never show that a report matches what the staging flow reads off connected devices. The USB entries should instead come from simulated DS4308 scanners loaded from the existing staging data under Data/Reports2, with their configuration names read back from the devices. The RS-232 entry should keep its blank family, host, serial number and model.

Today the StagingInfo helper asks the report for its StagingReportInfo and clears the scanner list. It then adds three ScannerStagingInfo records with literal values. Two are DS4308 units with serials T4308A and T4308B and config name "Checkout". The third stands for an RS-232 scanner, with empty family, host, serial and model fields. It sets scannerCnt to 3 and writes the info back. Every report test that uses this helper is therefore checking string formatting of invented data. If the DS4308 plugin reported family or model differently, or the config name came back padded, nothing here would catch it.

What I want is for the USB rows to be filled the way the staging dialogs fill them, from live RSMScanner objects. I'll import the DS4308-1 and DS4308-2 plugins through TestEnvironment.ImportPlugin. Then I'll load Data/Reports2/Staging.xml into ScannerSimulation, resolved against the AppDomain base directory as other data paths probably are, and take Manager.RSMControl.GetLocalScanners(). Each row gets family from scanner.PlugIn.Family, and serial number, model, date of manufacture and firmware from the scanner itself. The config name has to be read from the device first, so I call Manager.RefreshConfigName(ref scanner) and assert it returns RSMStatus.OK. I trim ConfigName, since the device value is probably padded and a report with trailing spaces would be misleading. Writing literals that happen to match the simulation file would be simpler, but it just moves the invented data somewhere else.

The RS-232 scanner can't be enumerated through the RSM path. I'll build an SPCIScanner object with the old values: date 03Jan16, firmware NBRMSAAX, config "Serial", version "1", activity Configuration, status Done. Its row is then filled from that object's properties, with family, host, serial and model left empty as the dialogs leave them. The helper needs a using for NGScannerCommunication to reach these types.

Activity and status keep the old pattern. The first USB scanner is Configuration/Done and the others are Firmware/Failed, so the reports still cover a success and a failure. ConfigFileVersion stays "2" for USB rows. scannerCnt stays hard-coded at 3, which is only right if Staging.xml yields exactly two USB scanners. I still need to confirm that file has two, or make the count follow the list. I also need to check what order GetLocalScanners returns, since the first scanner is the one marked as succeeded.

The expected report output the tests compare against probably still holds the old serials and config names. Those expectations need to be updated to the simulated devices' values, or ideally derived from the returned info. The tests should pin down that each USB row's family, serial, model, manufacture date, firmware and trimmed config name match the simulated scanners. They should also pin down that the RS-232 row keeps its blank identity fields, and that config-name refresh succeeds for every connected scanner.